The MultiRename tests leave the program's main form, and with it its tray icon, alive after they finish. It should be released while the display can still handle it, so that test runs end cleanly and leave no stray icon or window resources behind.

MultiRenameTests drive frmMain through its default instance, reached by the shared Main property. They press btnStart by raising OnClick and then check the files. Nothing in the class ever disposes that form, so its tray icon and handles outlive the tests. They are probably only torn down when the process exits, and by then the display may no longer respond. The natural hook is the test class's lifetime. In xUnit style that means implementing IDisposable and calling Main.Dispose() in Dispose. Disposing the form should also take its tray icon with it.

I prefer this to closing the form inside each test. A Using block only wraps the test's data, and repeating teardown in every test would be easy to forget. I need to check that a later test touching Main still gets a usable instance after disposal. The test to pin down is simply that a run ends without a lingering icon and without errors at shutdown.